When an actor probes sideways for level geometry, its left and right limits sometimes come from a wall further away instead of the closest one. This can let the actor move past or into nearer walls. The stored side limits should always reflect the nearest level wall.

Both side probes run a ray cast from pos to end. Each callback that hits a fixture in the Level collision category writes m_iLeftSide or m_iRightSide from the hit point, offset by half the CollisionBox width plus 4. It then returns 1.0f. In this ray-cast convention, 1.0f means "don't clip, keep going". So every level fixture along the ray gets reported, and whichever callback runs last sets the field. The engine probably reports hits in no particular order, so the last one can be a farther wall. Non-level fixtures return -1.0f and are skipped, which is fine.

I'll return fraction instead. That clips the ray at the current hit, so only closer fixtures are reported afterwards, and the last write is the nearest level hit. Returning 0 would stop at the first reported hit, but that hit is not necessarily the nearest. Tracking the minimum distance by hand would also work but adds state for no gain. The same fix applies to both the left and right probes.

A test should place two level walls on one side within the probe length and check that the side limit is computed from the nearer one. It should also put a non-level fixture in front and check that it is still ignored.